The view-filter flag code stores and reads its override flag through locals with misleading names. One is a "colorMap" that holds no colour, and the other is a "test" that is not a test. This makes the filter storage easy to misread as the colour storage next to it. The variables should say what they hold, with no change to behaviour.

When the flag is written, the code builds a byte dictionary named colorMap. It puts one "FILTER_OVERRIDE" entry in it, 1 or 0, and stores it in the "BELSALIX_VIEW" field. When the flag is read, the same dictionary is fetched into a variable named test, and the method returns true only when that entry equals 1. The comment says on purpose that the layout copies the colour schema. The names were probably carried over with it, and that is where the confusion comes from. I am renaming both locals to filterMap so the write and read paths match and say what they hold. I am leaving the schema, the field name, the key and the comparison alone. The colour reader has the same leftover test name, so I am renaming it to colorMap there too. There I am also dropping the (byte) casts on the COLOR_R, COLOR_G and COLOR_B lookups, which are redundant because the values are already bytes.

Behaviour stays exactly the same. The same byte goes in, the same comparison comes out, and the early return on a schema GUID mismatch still yields false. A quick round-trip check is still worth doing. Setting true then reading should give true, setting false should give false, and a stored byte other than 1 should read as false. The colour read should still give back the stored RGB values.